Pressing a button in the headless harness is written out twice. The console command loop does it inline for "e" and "q", and the test class keeps its own private helper with the same two steps: add the button to the released-buttons set, then run one frame. If press semantics ever change, for example to also track a held state, the two copies can drift apart, and the tests would then exercise something different from what the interactive driver does. There should be a single shared way to press a button, used both by the driver and by the game tests.

Today a button press is done in two places. In the driver's command loop, the "e" and "q" cases each add "Interact" or "Solidify" to Input.buttonsUp and then call Application.Frame. In the test class, a private static Press(string button) does the same thing. The driver already exposes Hold(axis, value, frames) as a shared helper, and the tests call it directly through Program.Hold, including in their Frames helper. Pressing is the odd one out: the tests had to copy it because Program offers no equivalent.

The fix follows the Hold pattern. I'll add a public static Press(string button) to Program, next to Hold, with exactly the current body: add the button to Input.buttonsUp, then call Application.Frame once. The "e" and "q" cases become Press("Interact") and Press("Solidify"). The tests drop their private copy and call Program.Press at every site: the solidify toggle checks, the interact checks on the light switch, street lamp and hydrant, the window test, and the skateboard test. The alternative would be to leave the private copy and make the driver call into the test assembly. That is backwards, since the driver is what the tests already depend on for Hold.

I'm deliberately leaving the "r" and "esc" cases alone. They go through Input.keysUp with KeyCode values, not buttonsUp with names, so folding them into Press would need a second overload or a change in meaning. That is out of scope here.

The behaviour has to stay identical: one entry in buttonsUp and exactly one frame per press. The tests are sensitive to frame counts. The street lamp test, for example, presses Interact, checks ScareAmount against 2.5, and only then advances two frames before expecting the Scared state. An extra frame inside Press would shift those assertions. Because the new body matches the old helper line for line, the existing assertions keep their meaning. I should also check that nothing else in the test project defines a Press that would now conflict or go unused.

No new test is needed. The existing suite already pins the behaviour down: two Solidify presses toggle the ghost between the PlayerGhost and PlayerSolid layers, with alpha going 0.4 then 0.9 and the "Q - Solid"/"Q - Ghost" labels. Interact presses switch the lamp on and off and turn the hydrant off. If the shared Press behaves like the old private one, all of these pass unchanged, and that is the check that the move was purely a refactor.